Two comments in the level-building code still carry a "(J13)" tag: the note on the pooled shell casing and the note on the shell pool in BuildManagers. The tag means nothing to someone reading the file today. It should be dropped so the comments describe only what the code does.

The code already behaves as it should. PooledShell is built without destroyMe because the pool reuses it. The ordinary shell prefab gets a destroyMe with a deathtimer of 2f. BuildManagers creates the ObjectPooler with a "Shells" pool of size 10 built from PooledShellPrefab. The only problem is the "(J13)" suffix on two comments. It is an unexplained label that ties the text to some outside reference, and a reader cannot look it up from the code. I could expand it into a fuller explanation, but the comments already say what matters: the casing is reused rather than destroyed, and this is the shell pool and its spawner.

So I strip the tag from both comments and leave the wording otherwise untouched. No behaviour changes, so there is nothing for a test to pin down. The build should stay clean. I will also search the file for any other "J13" mentions, since there may be more.